When the document-printing form opens, the "liquidaciones electrónicas" checkbox starts disabled. It also keeps whatever state the designer gave it, even though the first document in the combo may support electronic settlements. The checkbox only becomes correct after the user changes the selection. It should match the document shown from the moment the form finishes loading, in both initialization paths.

In both places where the form fills cboDocumentos, the code sets DataSource, DisplayMember and ValueMember, and then sets Tag to true. Per the comment, that Tag is the flag that lets selection changes update DocumentoId and the electronic checkbox's visibility. Binding the data source fires SelectedIndexChanged before Tag is set, so the handler skips the initial item. DocumentoId and the checkbox state stay stale until the user picks another entry. On top of that, the designer creates chkLiquidacionesElectronicas with Enabled = false, so it starts inert.

The fix I'm planning is to call cboDocumentos_SelectedIndexChanged directly, right after Tag is set to true, in both initialization branches. The handler is already the single place that knows how to derive the state from the selection. Reusing it is better than duplicating that logic or reordering the binding, since reordering would risk firing the handler on intermediate bindings. I'll also set Enabled to true in the designer, so the handler's visibility decision is what governs the control. I still need to check how the handler behaves when the list is empty or SelectedValue is null. A test should open the form with a first document that allows electronic settlements, and assert the checkbox is shown and DocumentoId is set without any user interaction.